Two local names in the birth logic of MakeChildAbility mislead readers. `mia` says nothing about what it holds, and `childsCount` is not the number of children made, since the loop makes one more. The names should say what the values are, with behaviour unchanged.

In the check for females without children, the loop over `getAllysAbility.allies` fetches an `AllyAbility` into `mia`. It skips the entry when that is null, its game object is inactive, or a `ChildAbility` exists, and otherwise sets `femalesExistsAndNoChilds`. `mia` is an unclear name, so I rename it `allyAbility` to match its type. Further down, `Random.Range(1, this.childsPerBirth)` is stored in `childsCount`, but the loop runs `childsCount + 1` times. The name suggests the final number of children, which is off by one. I prefer renaming it `drawnCount` to folding the +1 into the variable, because the existing comment already explains "drawn" plus one. It stays accurate and the loop keeps its form.

This is a pure rename, so nothing else in the method has to change. The neighbouring files are getting the same kind of clarity renames. A test should pin down that behaviour is unchanged. With `childsPerBirth` at 3, `MakeChild` is called 2 or 3 times. Allies that are null, inactive, or already have a `ChildAbility` are still skipped.